Our FileTracer listeners misbehave in two ways. All instances in a process share one log file, so a second tracer writes into the first one's file, and closing any tracer closes logging for all of them. A message containing curly braces is also treated as a format string, so it gets mangled or throws. Each tracer should write its text literally to its own file.

Every FileTracer copy I have to fix (DC.Shared, DC.PosGui2, DC.ServiceGUI, and the others I still need to check) keeps `fstream` as a static field. The doc comment even says that closing any instance closes the file for all of them. I'll make `fstream` an instance field. Each tracer then owns its writer, so a method now has to guard only its own instance. The timer's `OnTimedEvent` can flush or roll over while `Write`, `WriteLine`, `Flush`, `Close` or `TraceEvent` is running. So I'll mark those methods `MethodImplOptions.Synchronized`, which locks on the instance.

`WriteLine` passes `GetDataTime() + s + "\tID{0}"` as a composite format with the thread id as its argument. A user's "{0}" turns into the thread id, and "{1}" throws. Concatenating the thread id instead writes `s` exactly as given.

The test builds five tracers on separate paths: two from DC.Shared, plus RALNEZO.PosGui, DC.PosGui2 and the updater's DualConnector one. The updater type needs an extern alias, probably because its assembly clashes with the others. Each tracer writes "{i}" and closes. The test then checks that its own file contains "{i}\tID". That pins down both the literal braces and the one-file-per-tracer behaviour, including an earlier Close not cutting off a later tracer.